Requesting code status data needs a code parameter object. Today it can't be built: the data parameter factory's Code property is always null, so callers of ParameterFactory.Code hit a null reference. Callers need a working code parameter factory so code status requests can be made.

DataParameterFactory exposes Candle, Trend, Code, Tick and CallAuction as get-only properties. None of them is ever assigned, and the class summary says as much. So anything that reaches for ParameterFactory.Code to build parameters for RequestCodeStatusDataAsync dereferences null. I'll add a small internal factory whose Create takes a Security and returns CodeParameters with that Security set. The Code property will initialise from it inline, which matches the get-only shape and needs no constructor. I'll also update the summary so it no longer lists Code among the always-null factories. I'm leaving the other four null for now. Filling them needs their own parameter types, and that is beyond this need.

A test should act as the host. It gets parameters through accessor.ParameterFactory.Code.Create with a real security, such as the Shanghai index, and checks the result of RequestCodeStatusDataAsync. On a trading day the trade date should come back as the returned trade_date. On a non-trading day it should be the previous date, and the request URI should carry next=0&prev=1. Where that date logic lives probably still needs a look.